The controllers in the embedded reporting area, and their neighbours in report states, addendum and speech control, have built up using directives that no longer match anything the files use. Some point at namespaces that may not even be referenced by the project any more. The clutter hides real dependencies, triggers IDE warnings and slows reviews. The import lists should name only what each file needs, with no change in behaviour.

This controller file imports many namespaces under ZenlaDex.TextArea.EmbeddedReporting, such as Settings.StandardText, Word.ForReporting and Controllers.ReportId, plus ZenlaDex.MagicLibrary, ZenlaDex.LR and ZenlaDex.Core.Data.Url. As far as I can tell, no type in the body resolves through those six. They probably date from older code that has since moved or been deleted. The sibling files in Controllers, ReportStates, Addendum and SpeechControl have the same problem, for example with Context, Log, ExternalCommands, Model and the Controllers.States.* namespaces. So I want to clean them all in one pass rather than one file at a time.

I prefer pruning each file by hand over reorganising or sorting the imports. Pruning keeps the change easy to read and leaves the order of the remaining directives as it is. The risk is a directive that only supplies an extension method or a type named in a partial class elsewhere, since simple searches miss those. The compiler is the real check: the whole solution has to build without new errors. No behaviour test applies. The existing tests should simply still pass, and any project references that only existed for these namespaces still need a look afterward.